The event-forwarding methods on the phone-field and date control event sinks take parameters named a, b and so on. Anyone reading the code or seeing the signatures in the editor cannot tell which argument is the key code, which is the shift state, what the boolean on Change means, or what the flag and string on DateError are for. One comment even has to explain DateError in terms of "a" and "b". The parameters should carry names that say what each value means. Behaviour, types, order and by-ref passing must stay exactly as they are.

Each method in this file does the same simple thing. Change, DescItemSelected, KeyDown, KeyPress, KeyUp and DateError check whether the matching m_…Delegate field is non-null. If it is, they call it with their own arguments. Everything except DateError's string goes by ref, so whatever the handler writes comes back to the control. Nothing in that logic is wrong. The problem is only that the parameters are called a, b. The meaning has to be guessed from the event name, and the DateError comment says "Only a is by ref… b goes one way", which is close to useless.

I give each parameter the name its value means for the control. For Change and the second DescItemSelected argument, that is userGenerated. For the first DescItemSelected argument, it is itemIndex. KeyDown and KeyUp get keyCode and shift. KeyPress gets keyAscii. DateError gets keepFocus for the ref flag and reason for the one-way string. The sibling sink classes in the project carry the same events, and they get the same renames in this pass, so a KeyDown reads alike wherever it appears. I also rewrite the DateError comment around the new names so it keeps saying what it meant.

I am deliberately not touching anything else. The delegate types and the fields stay as they are. I keep the null-check-then-call pattern, the ref modifiers, and the by-value string on DateError. Parameter names are not part of how these methods are bound or called positionally, so the control sees no difference. The delegate type declarations probably still use a/b in their own signatures. Renaming those would be a nice follow-up, but it is a separate surface, and it still needs a look before I decide.

The one compatibility edge is source-level. Any caller that invokes these methods with named arguments, such as a: or b:, would stop compiling after the rename. I need to search the project for such calls before finishing. Positional calls are unaffected. I also check that the names line up with the control's own documentation of the events. That matters most for userGenerated and keepFocus, where a misleading name would be worse than a meaningless one.

A test should confirm that the ref round trip is intact after the rename. For example, a KeyPress handler that replaces keyAscii should have its new value seen by the caller. A DateError handler that sets keepFocus should have that flag come back, while reason arrives unchanged. With no delegate attached, every argument should return untouched. A small reflection check on the parameter names of these methods would also keep them from drifting back.